The authentication and licensing code refers to result codes and licence statuses under several inconsistent names (Success, Valid, Failure, NotFound, NoLicense and others), so classes disagree on the same outcome and may not compile together. I want one consistent vocabulary used everywhere, so that callers and logs report outcomes uniformly.

This identity path compares license.LicenseStatusDRS against LicenseStatus.NotFound and LicenseStatus.LicenseUserCountExceeded. On success, under certificate login, it loads AuthenticationResultCode.Valid. Other business objects express the same outcomes differently: Success, Failure, ServerConfigurationError, InsufficicientRights, NoLicense and Unregistered. The cause is drift between the enum definitions and their callers. I am aligning all of them to one set of names: LicenseNotFound, UsersCountExceeded and AccessGranted here, with matching names in the sibling identities and in the licence summary code.

I could add alias members to the enums instead. I reject that because AuthenticationResult.ToString returns Code.ToString(). With two names sharing a value, the text that ends up in logs and on clients would be ambiguous. The exception types thrown here stay as they are; only the enum members they are keyed on change. Every other use of these enums still needs a look. A test should pin that a certificate login yields AccessGranted, and that each licence status still maps to the same exception.